Three problems in the car controller. Tapping D to steer right is sometimes ignored, and releasing it sometimes fails to straighten the car. A centre-of-mass marker puts the mass in the wrong place unless the car sits at the world origin. And every finisher's score is recorded as 212 rather than the coins actually collected. All three should behave correctly.

In Start, the controller assigns centerOfMass.position, a world-space point, straight to rigidbody.centerOfMass, which Unity reads in the body's local space. So the result is only right when the car sits at the origin with no rotation. Converting the marker through transform.InverseTransformPoint fixes it wherever the car spawns. A test should place a marker at a known offset from a fresh car, re-run Start, and check that the body's centerOfMass equals that offset. In the finish branch, GameData.Instance.curCoin is overwritten with 212 just before the RankInfo is built. That looks like leftover debug code, so I'm deleting it and letting the real coin count reach the rank list.

The D-key handling calls Input.GetKeyDown and GetKeyUp in the method that holds the A/D branch, probably FixedUpdate rather than Update. Those calls are only true during the one rendered frame the event happens in. When a physics step doesn't line up with that frame, turnRight or forward is lost. My fix is to OR the events into keyDownD and keyUpD inside Update, so nothing is missed, and clear each flag when its branch consumes it. Because the checks are an else-if chain, a frame holding both a press and a release handles the turn first and the release on a later step, which keeps the order right. The A key still only prints, so it doesn't need a latch.